Room hotspots forget what the player has done once a saved game is continued. Suppose an item was picked up and then the game is saved and reloaded. The item's hotspot shows up in the room again, ready to be taken a second time. Postcard and book counts are not rebuilt either. Information that was switched off comes back as well. Separately, tapping a minigame hotspot only makes its panel visible. The game inside never starts, so the puzzle sits there unplayable. Both problems should be fixed: loaded rooms should reflect what was already taken or switched off, and minigame hotspots should open their game ready to play.

Right now `InformationControl.Init` only resolves its row in `informList` and caches `itemCode`. Nothing consults saved state. When a `GetItem` hotspot is tapped, the item goes into the inventory and the hotspot is deactivated. That deactivation is never recorded, so a fresh scene load after Continue brings every item hotspot back. The `MiniGame` branch handles the colour game and the bullet game specially. Every other case just calls `OpenPanel` on `miniGameList[inform.pattern]`, and that only changes the panel's visibility. Each minigame script has its own entry point, and none of them is ever called.

For persistence I want a per-item PlayerPrefs key. `InventoryManager.DeleteControl` already clears certain keys when an item is given back, so I should reuse exactly those names. That way taking an item and returning it stay symmetric: "GetKnife", "GetShovel", "WashBlood" for 1308, and so on. I still need to check each name against `DeleteControl` so they line up. Postcards 1200–1203 map to "PostCard1".."PostCard4", and books 1311–1317 map to "Book1".."Book7". Those two ranges get computed. Everything else goes in a static dictionary. Items without a key just stay unpersisted, so `TakenKey` returns null for them.

On `Init`, if the key is nonzero I redo the side effects of taking the item and deactivate the hotspot. For postcards and books that side effect is counting, through `PostCardCounting` and `GetBook`. On tap I set the key to 1 and do the same counting. `Taken` must therefore run in both places, or a reload would undercount. I also honour an "Off" + name key on load, for information that other code switches off. I should confirm which code writes that key. One edge case: `TakenKey` checks `inform.type` first, so only real `GetItem` rows ever read or write a key. Another: when an item is returned and its key cleared, the hotspot reappears on the next load. That is what I want.

For minigames I could add a switch on pattern and call each script's start method by type. That would tie this class to every minigame type. Instead I keep a short list of the start method names the games use: "Show", "OpenMiniGame", "ShowInformation", "Init". I send each name to the panel with `SendMessageOptions.DontRequireReceiver`. Whichever one the panel's scripts implement gets called, and the rest are ignored. The risk is a panel implementing more than one of these names and getting started twice. I still need to look over the minigame scripts for that, and also for any `Init` that does something other than start the game.

The test scene needs a real `miniGameList`. Right now it is an empty array, so any pattern lookup throws. It should become a 20-slot array filled with each minigame's `UIPanel`: guitar at 6, the others at 0–5 and 7–10. `MiniGamePanel` currently has no `UIPanel`, so it needs one. The test helper that rewrote rows at runtime can go, since the real data rows should now exercise these paths.

Tests should pin down three things. After tapping 4109 and reloading, the saved item string is "1204_1208". Hotspots 4109 and 4104 stay off, and the returned item's hotspot 4204 is active again. Tapping 4501 should bring `MiniGamePassword2` to alpha 1 and set "ShowMiniGameBoxInformation", which shows the start method actually ran. The colour game still opens through 4405. None of this should log errors.